The editor charts no longer match the current section, filter and unit enumerations. Section types are now Generic and Full rather than Curve and Tangent. The slope-style filter is the IRI filter. The metric slope unit for that filter should be mm/mm, not cm/cm. I want the section shading and legend entries to follow the current section types, with the same two colours as before. The IRI filter output should plot in mm/mm with metric and in/in otherwise. This matters because the charts must build against the renamed members and must show correct labels and units.

Today the section drawing loop makes two passes, picked by loop values 2 and 3. The first pass shades every section of type eSectionType.Curve in light sky blue. The second shades every section of type eSectionType.Tangent in sandy brown. Two flags, llCurve and llTangent, record whether any section of each type exists. Each flag later adds a solid-fill legend series, labelled with SectionType.ToString for that type. Separately, when the editor's filter type is eWavelengthFilterType.Slope, the Y axis uses eUnit.CentimetersPerCentimeter with metric and eUnit.InchesPerInch otherwise. Any other filter falls back to the project elevation unit.

The need comes from the renamed enumerations. Curve and Tangent are now Generic and Full. The slope-producing filter is identified as IRI. The metric per-length unit I want here is MillimetersPerMillimeter. Related code elsewhere is moving the same way: RideQualityIndex members, RQIntervalType members, eSAMResultItemNumber and the APS slope units are all taking their new names. This file has to follow along or it will not compile.

I will map each member directly and leave the structure alone. Generic takes the place of Curve and keeps light sky blue. Full takes the place of Tangent and keeps sandy brown. The loop values, the colours, the order of the passes and the legend logic stay as they are. I am keeping the local names llCurve and llTangent. Renaming them would be tidier but is not needed, and keeping them avoids churn in the later legend block.

I will also update the comments to match. The loop comment should speak of generic and full sections. The unit comment should say that the IRI filter outputs slope, which is why it plots in mm/mm or in/in. One thing to check is whether IRI really is the only filter that yields slope. If another filter type also outputs slope, the single equality test would send it to the elevation unit, and I need to confirm the filter enumeration before settling on this. I should also confirm that MillimetersPerMillimeter exists in the unit table with a sensible short name for the axis caption. The legend labels depend on SectionType.ToString handling Generic and Full, and that still needs a look.

A test should pin down four things. A file with only Generic sections gets exactly one light sky blue legend entry, labelled by SectionType.ToString(Generic). A file with both types gets both entries, in the blue-then-brown order. A file with neither type gets no section legend entries. With the IRI filter selected, the axis unit is MillimetersPerMillimeter under metric and InchesPerInch under imperial, and any other filter keeps the project elevation unit.